The REFPROP wrapper that returns the saturation pressure for a temperature has a cryptic class name, mf_net_wa__refprop. A reader of the compressor selection code cannot tell what it computes. Give it a name that says it yields a saturation pressure, and update every caller and test to match. Behaviour must not change.

Today the wrapper class's constructor takes a temperature in kelvin and fills a ref parameter with the bubble-point pressure in kPa. It also copies that pressure to PS, and sets the parameter to NaN when setup or saturation fails. Two methods in the selection code build it once for the evaporating temperature and once for the condensing temperature, and divide TC by TE to get a pressure ratio. Callers only get the value through the ref parameter and never use the object itself. The comment before one call even has to explain that TE and TC are pressures, because the class name says nothing useful. I am renaming the class to SaturationPressure, together with its constructor and finalizer, and dropping the redundant ": object" base. I am keeping the ref-out constructor and not turning it into a static function, so this stays a pure rename with no change in behaviour.

Every construction site has to change. That means both selection methods and the test that calls it through the RefProp qualifier. Other references probably exist elsewhere in the project and need a search. The test should keep pinning R134a at 273.15 K to between 292.2 and 293.2 kPa, and at 313.15 K to between 1016.0 and 1017.0 kPa. Above the critical point, at 400 K, it should still show a dialog and return NaN.